The line-folding routine in the event log, FoldString, is hard to read. Its locals have single-letter or meaningless names (a, l, r, n), so you can't tell which variable is the previous line, which is the current one, and which is the repeat count. The two button-callback wrappers in the printing code also store the callback in a throwaway variable just to call it once. I'd like this code tidied so the folding logic reads clearly. Behaviour and output must stay exactly the same.

FoldString splits the text on newlines. It unfolds the first line into a running "previous" value and a fold count. Then it walks the remaining lines. When an unfolded line equals the previous one, it adds that line's count to the running fold count. Otherwise it flushes the previous line and moves on. A non-empty previous line is flushed through foldStringFormat if its count is above 1, or appended as-is if not, and the same flush runs once more after the loop. The logic is fine. The trouble is the names: a holds the split lines, l the last distinct line, r the current unfolded line, and n its count. A reader has to trace each use to learn what it means.

I'll rename them to lines, last, line and count. I'll keep foldCount and ret, since those already read clearly. I'm deliberately not pulling the duplicated flush block out into a helper, even though the repetition invites it. That would move this past a pure rename, and keeping it a rename makes the result easy to check by eye. The same goes for the onLeft and onRight wrappers. I'll invoke the cast args[4] and args[6] directly instead of binding them to onLeft1 and onRight1 first. The wrappers still clear printWaitNext after the call. The cast stays, so a wrong type in args fails the same way as before.

Every comparison, the IsNullOrEmpty checks, the > 1 threshold and the slice handling stay untouched, so the output should be identical. A test should feed FoldString text with repeated lines, already-folded lines, empty lines, and a single line. It should check the output matches what the current code produces.